The measurement forms build image paths by adding a hard-coded backslash to the add-in folder. Each image load then turns every backslash in that path into a forward slash before passing it to the image loader. This gives mixed or odd separators and only works because Windows tolerates them. The preview images on the measurement forms should load from a well-formed path built with the platform's own directory separator. The path must not be rewritten before loading. This applies the same way to MeasureForm2, MeasureForm, Form1 and Form2.

Today the load routine of MeasureForm2 sets pastadomus to My.Application.Info.DirectoryPath and then appends a literal "\". That is the point of the comment about the trailing separator. Each GotFocus handler for valor01 to valor04, and the CheckedChanged handlers for check02, check03 and check06, joins pastadomus with one of the image name fields. It then calls System.Drawing.Image.FromFile on Replace(imagem, "\", "/"). So every path we build with backslashes gets turned into forward slashes just before it is opened. On Windows both work, but the round trip serves no purpose. It also mangles anything in the folder path or the stored image names that depends on a backslash, such as a UNC prefix.

The fix is to stop choosing a separator by hand in two places that contradict each other. I'll append System.IO.Path.DirectorySeparatorChar to pastadomus. Then I'll pass imagem to FromFile unchanged. I could call Path.Combine in every handler instead. But that would mean rewriting each handler's concatenation, and the existing design deliberately keeps a trailing separator so names can be appended directly. Keeping that convention and just making the separator correct is the smaller, consistent change. In this file the concatenation uses +. That is fine with a Char on the right, because the left side is a String, so the result stays a string. Form2 uses & instead.

The same pattern exists in Form2, MeasureForm and Form1. They all need the identical treatment, including their Check01/Check04 and valor05/valor06 handlers, so the forms don't drift apart. Their comments still say "backslash" in places. Updating that wording where I touch it is cheap. If the stored image names themselves contain backslashes, they still work on Windows, but that is probably worth a look.

A test should check that pastadomus ends with exactly one DirectorySeparatorChar. It should also check that the path given to FromFile equals pastadomus followed by the image name with no characters substituted. A manual check is to focus each field and toggle each checkbox and confirm the expected preview appears. FromFile still throws when a file is missing, so a missing image should still surface the same way as before.